If printing the preview fails, the preview stays with a transparent background instead of its white one. The error message is shown, but the preview now looks broken until the window is reopened. The white background should come back whether the print succeeds or fails.

The print method sets PreviewBorder.Background to Brushes.Transparent and then calls PrintVisual. The original brush is restored only on the line after that call, inside the try. An exception can come from setting PageMediaSize, setting PageOrientation or calling PrintVisual. When one does, control jumps to the catch, which only shows a MessageBox, and the restore line never runs. The local holding the old brush is also declared inside the try, so the catch cannot reach it.

I'll move the capture of the old background to just before the try and restore it in a finally. That covers success, a caught exception and any early exit. Restoring in the catch as well would duplicate the line and could still miss a path. If the exception comes before the brush is cleared, the finally just writes back the same brush, which does no harm. A test, or a manual check, should make PrintVisual throw and confirm the background is white again after the error dialog.